The angle-search signal output group has a read-only child problem. Its registers are State, AngleSearchAmplitude, Angle, Velocity, PhiCosine/PhiSine, OffsetAngle, ShiftCount, PersistentOffsetDrive, Offset and the rest. None of them reliably come out readable, even when the caller grants read access to the group. The same holds for the shadow copy built in the factory. Sibling signal groups narrow their access in several different ways. Every read-only signal register, and its shadow, should get exactly the read part of the access the parent grants, the same way across all output groups. Then these values can be read and displayed consistently.

Today the constructor of AngleSearchSignalOutput adds each read-only child through AddTamReadonlyRegister. It passes `access & RegisterAccess.Constant` as that child's access. This covers State, AngleSearchAmplitude, AngleSearchAngle, Angle, Velocity, PhiCosine, PhiSine, OffsetAngle, ShiftCount, PersistentOffsetDrive and Offset. The static factory uses the same mask when it builds the shadow instance with the "<Shadow>" description. So the shadow and the real registers share the same filtered access. Pad is the exception. It is a plain AddTamRegister with `access & default(RegisterAccess)`, which leaves it no access bits at all.

The problem is the choice of mask. These registers are outputs that the device produces. The caller expects them to be readable whenever it grants read access to the group. Masking with Constant probably keeps only a bit that does not stand for ordinary reads, so the children lose the read permission the parent was given. The sibling groups show the same confusion in other forms. One commutation group masks with RegisterAccess.Stream. HomingOutput masks with Constant. AxisSignals uses RegisterAccess.ReadMask even though its comment says children should get "the read bits of the access only". So the intent is already written down, but the code expresses it in three different ways.

I am making `access & RegisterAccess.Read` the single rule. It matches the stated intent directly. These registers are read-only, so the write bits of the parent must be stripped, and the read bits must survive. I considered leaving the mask off and passing `access` unchanged. That would let write bits reach registers that are read-only by nature, and it would break the "output-only, whatever access the caller grants" contract. Stream and ReadMask both look plausible too. Using Read everywhere is the clearest, and it lets every generated group follow one pattern. I still need to check in the RegisterAccess definition how Read relates to ReadMask, Stream and Constant. If Read is narrower than ReadMask, some read-related bit could stop reaching the children, and I want that to be deliberate.

The shadow has to use the same mask as the children. The shadow and the real instance sit at consecutive offsets, because the factory advances `offset` by `shadow.SingleSize` after building the shadow. If the shadow and the real children disagreed about access, lookups that go through the shadow could behave differently from direct ones. Pad stays as it is, with no access. It is padding and not a value anyone should read. The Converter assignments for PersistentOffsetDrive and Offset are guarded by null checks and do not depend on the mask, so they stay. One edge case: if the caller grants no read bit at all, every child ends up with no access. That is the correct result for an output-only group.

This is not limited to one file. The same substitution has to be made in the other commutation group that uses Stream, in HomingOutput's constructor and factory, and in AxisSignals, where ReadMask becomes Read for General, PathPlanner, PathInterpolator and the following groups. Any other generated output group that still narrows with Constant, Stream or ReadMask probably needs the same edit. Since these classes look template-driven, the template or generator should get the fix as well, so the change is not undone on the next regeneration.

A test should build an AngleSearchSignalOutput through the factory with read-and-write access, with and without a shadow. It should then assert three things. Each read-only child reports the Read bits and no write bit. The shadow's children report the same access. Pad still reports no access. A second case should grant only write access and check that the children end up with none. A similar check on HomingOutput and AxisSignals would pin down that every group now follows one rule.